When a new device is commissioned before its programming button is pressed, nothing on the bus is in programming mode, so the commissioning fails because no device is found. After that failure the device is marked as needing reconfiguration rather than staying unaddressed. The next attempt, made after the button is pressed, then does not write the individual address. The device never gets its address unless the user intervenes by hand. A failed commissioning that wrote no address should leave the device unaddressed, so that pressing the button and retrying writes the address and then the group table.

Today ApplyFailure in the S-Mode configurator always sets the device's bus state to ToConfigure. The commissioning path decides whether to write the individual address only when device.BusState is Unaddressed, and it passes that check as the first argument to ConfigureAsync. A first attempt can fail with a DeviceNotFoundException because no device is in programming mode. In that case no address was written, yet the state moves from Unaddressed to ToConfigure. The retry then skips the address write, although the device still sits at its default address.

The fix is to make ApplyFailure keep the Unaddressed state. If the device was Unaddressed when the failure happened, no address can have been written, so it should stay that way. Any other state still falls back to ToConfigure as before. I could instead catch DeviceNotFoundException at the call site and skip ApplyFailure. But the helper that does the commissioning applies a failure whenever one happens, and every caller should get the right state without special handling. Checking the state inside ApplyFailure covers all failure causes uniformly.

One edge case is an already addressed device whose parameter download fails. It still goes to ToConfigure, which is unchanged. Another is a failure after the address write succeeded but before ApplySuccess runs. I should check whether the state can still read Unaddressed at that point, because then the next attempt would rewrite the address. That is probably harmless, since the address is simply written again, but it is worth a look.

The commissioning test should copy what KnxDeviceHelper does, including calling ApplyFailure on DeviceNotFoundException and rethrowing. I'll make the simulated bus JSON a template so programmingMode can start as false and later become true. The first Commission(true) should throw DeviceNotFoundException. After the bus file is rewritten with programming mode on, the second attempt must write the address, so pinging 0x1106 succeeds and 0xFFFF does not. The later group-table steps stay as they are. The test name should say that the address is written once the programming button is pressed.